The Transformer tile gives the wrong ABCD matrix: its inductive reactances come out ten times too large. For a turns ratio of 2, 10 µH and k = 1 at 1 MHz, the shunt admittance term is about -0.000796 instead of about -0.007958. The matrix should match the µH values entered.

In the Transformer branch of ExtractABCD, Z11 and Z12 are built as w * 1e-5 times a difference of "reactance" terms, and ZLm as w * 1e-5 times ReactancePrime alone. Those terms are products of LuHy_VF, which is in microhenries, and the turns ratio. The factor 1e-5 turns µH into 10⁻⁵ H, so every element of the T-equivalent is ten times too large. In the unit test case the magnetizing arm is 2 × 10 µH. At 1 MHz that is j125.66 Ω, but the code gives about j1256.6 Ω. So the C entry comes out at -0.000796 rather than -0.007958.

The fix is to use 1e-6 in all three impedances. Changing only ZLm would leave the series arms inconsistent with it. The guard for ZLm being zero (k, turns ratio or inductance zero) is unaffected. The other network types probably scale µH the same way, and that is worth a quick check. The existing transformer test should pin the corrected C value of -0.007958 while A = 0.5 and D = 2 stay unchanged. Its comment should state the expected magnetizing reactance so the number can be checked by hand.